The SPI controller's main window gives no way to launch the visual configuration editor for the current device. Users want to open it from inside the program, through a Tools menu item. That item should be usable only when the editor is actually available.

Today cMainWin.Init sets the SPI cfg filename, reads the cfg, and sizes the window, but the form has no menu at all. It shows only the tab control and the status strip, so nothing reaches the visual cfg editor. I am adding a menu strip with a Tools entry holding a "Visual Cfg Editor" item in the designer file. The item starts disabled, and its click handler goes in this file.

In Init I set the item's Enabled flag from dCtrlr.Cfg.VisualCfgEdIsAvailable, before the cfg read, so the availability check is in place whatever the read returns. The click handler calls dCtrlr.LoadVisualCfgEd and then asks VisualCfgEdReflection.Instance to invoke "Show" on the editor's controller. Keeping the loading in the controller keeps the form thin. It is probably worth checking what happens when the item is clicked repeatedly, or when loading fails. A test should confirm the item stays disabled when the editor is unavailable.